The axis labelling code keeps its table of major and minor marker spacings in a public class called `MMG`. Nothing in that name says what the class holds. Anyone reading the interval table, the `IntervalInfo` constructor, or the marker-selection code has to go find the class to learn that each entry is a major gap and a minor gap between markers. I want the type renamed to a name that says this directly, so the table and its uses read plainly. The interval values, the date formats and the way markers are chosen must not change at all.

In this file, `m_IntervalInfo` is a static array of `IntervalInfo` entries. Each entry holds a span in seconds, a `DateTimeFormat` string such as "HH:mm:ss.fff" or "dd/MM,HH:mm", and an array of `MMG(majorGap, minorGap)` pairs. When the axis is laid out, the code calls `GetNearestIntervalInfo` with the scale span converted to seconds and applies that entry's `DateTimeFormat` to the axis text formatting. It then searches the entry's pairs, keeping the current candidate in an `MMG minMatch` that starts as null. Inside `IntervalInfo`, the constructor parameter and the `AvailableIntervals` property are typed as `MMG[]`. The class's own summary describes it as the major and minor gap between adjacent markers.

The problem is readability, not behaviour. `MMG` is a three-letter abbreviation that only makes sense once you open the class. The table is about sixteen rows of `new MMG(...)` calls, and the cryptic name repeated dozens of times makes it hard to read. The constructor comment in `IntervalInfo` even has to spell out what an `MMG(10000, 1000)` entry means. A name that spells out "major/minor gap" removes the need for that explanation.

The code suggests a few other routes. I could add a using alias, or keep `MMG` as a thin subclass of a new class so old callers still compile. An alias would only help inside the files that declare it, and the public API would still expose the old name. A subclass would leave two names for one concept, and the array types would not line up cleanly: an `MMG[]` and the new array type would be easy to mix up. The class is small and used in only a few places, so a straight rename is the cleanest choice.

That rename has to reach every mention at once. The class declaration and its constructor change. `IntervalInfo`'s constructor parameter and `AvailableIntervals` property change. Every element of the `m_IntervalInfo` table changes, including the array element type. The `minMatch` local changes too. I'll also update the wording of the constructor comment in `IntervalInfo` so the example uses the new name. Anything else in the project that refers to `MMG` still needs a search. That includes other controls, tests, serialization or reflection by type name, and designer files. The class is public, so any outside consumer constructing it by name would break, and that is worth a quick check before settling on the rename.

For edge cases, every number must stay the same. The spans, formats and gap pairs must carry over exactly, including the per-row order that the selection loop relies on. The comment about the loop ending on the last pair when nothing fits, for example on an axis under 80 px, describes behaviour that a rename does not touch. I will not change units or values here. Separately, the summary says the gaps are in milliseconds while the table uses small integers, and that probably deserves its own look rather than being folded into this rename.

A test should pin down that nothing observable moved. For a range of span values, `GetNearestIntervalInfo` should return the same `TimeSpanSeconds` and `DateTimeFormat` as before. The `AvailableIntervals` of each entry should hold the same major/minor pairs in the same order. The marker pair chosen for a given axis width and span should also be unchanged, including the narrow-axis fallback. A clean build across the whole solution, with no leftover `MMG` references, is the main check.